The main window's fields have names that say nothing true about what they hold. `settingsStore` holds the open API browser window. `currentFilePath` holds a document id from the service. `workspace` is the selected tree node. Flags like `isDirty`, `isExporting` and `isReady` gate address lookup, the hex view and call-graph mode. Reading the action handlers, it is nearly impossible to tell which capability each check guards, and mistakes are easy to make. I want every field and control renamed to say what it is or does. No behaviour or user-visible text should change.

Right now the action handlers gate each feature on fields whose names point somewhere else. `OpenApiBrowserAsync` checks `isStartupComplete` and then reuses whatever sits in `settingsStore`, which is really the single API browser window. Its Closed handler sets it back to null. The bytes action checks `currentFilePath` and then requires both `isExporting` and `isDirty` before it resolves `workspace.Address`. `ShowCallGraphAsync` needs either `isExpanded` or `isAnalyzing`, then sets `isReady` to true. `ShowControlFlowAsync` needs `isNavigating` and sets `isReady` back to false. `GotoAddressAsync` needs `isDirty`. Even the comments echo the wrong names, for example "Continues only when both isExporting and isDirty are set."

The cause is simply naming. Where the capability flags get assigned, they come from entries in the open-document response, such as "vbp-export" and "rename". The notices name the missing capability too: "hex", "address-lookup", "xrefs", "control-flow", "api-browser". So the real meaning of each flag can be read off the code, and the names should follow it. I plan to use `canBrowseApi`, `apiBrowserWindow`, `currentDocumentId`, `canShowHex`, `canResolveAddress`, `selectedNode`, `canFindReferences`, `canShowCallGraph`, `showsCallGraph` and `canShowControlFlow`. `isReady` is really the mode switch between call graph and control flow on the shared "client:graph" view, so `showsCallGraph` fits it. The control I reach through `SearchPanel.SelectOffsetAsync` is the hex viewer, so it becomes `Hex`.

I could leave the names and add comments, since several comments already try to explain the flags. But the existing comments just repeat the misleading names, and that approach has already failed. Renaming is purely mechanical, and the compiler catches every reference I miss. That makes it lower risk than re-explaining each check.

The main hazard is that `MainWindow` is a partial class split over several files, and the named controls probably live in markup. Every rename has to land everywhere at once. That includes the menu-enabling methods that repeat the same gating logic: `UpdateMenuEnabled`, `UpdateToolbarEnabled` and `UpdateSegmentControlsEnabled`. It also includes the open-document handler that assigns the flags and the field declarations, plus any markup `x:Name` values such as the hex control and editor. While doing this I will also rename the other muddled fields the same way, for example `searchText` to `documentPath`. I must keep each condition exactly as it is. The bytes action stays an AND of two flags, the call graph stays an OR, and the control flow check still treats a null selection the same as a non-procedure. The lambda in the browser's Closed handler must clear the renamed field, or a closed window would be reactivated.

Localization keys and the argument strings passed to the notices stay untouched, so users see no difference. The view identifiers "client:hex" and "client:graph" also stay the same. The status and log messages still use the selected node's name and the formatted address and offset.

A test should pin down that behaviour is unchanged. Opening the API browser twice should activate one window. After closing it, a new window should open. Bytes lookup should refuse when only one of the hex or address-lookup capabilities is present. The call graph should work with either references or call-graph capability. Control flow should refuse a non-procedure selection. Switching between the two graph actions should flip the graph mode each time. The menu enable states should match the same conditions.